The TV screen's video window can be created, tagged and moved, but it has no way to save what it is showing. Users want a "Take snapshot" action that writes the current picture of the video window to a file, in the format the file's extension names, at the window's current size. While nothing is playing, the action should report failure and leave no file behind. A test should cover both cases.

Today CVideoWindow can only be created on a graph's host window and forgotten again through Destroy, while the graph moves the picture with Video_MoveWindow. The native import in Module1 that would do a snapshot is bound by an ordinal, #378, which is unclear and easy to point at the wrong export. I bind it by the export name VideoWindow_CreateScreenShot instead. On the managed side I add CreateScreenShot(fileName, quality) on CVideoWindow. It pins the string and passes it as a char pointer with the graph's ID from m_GraphID, and returns the engine's bool marshalled as U1. I leave any reason for a refusal to the engine's error text rather than throwing, so the caller can show a plain failure. The engine side that actually renders the picture is in other files and still needs a look.

The test extends VideoWindow_IsMadeInItsHostAndMoved. After moving the window to 320 by 180, I take a .bmp snapshot into a random temp path. I check that the call returns true and that the file length is 54 plus 320·3·180 bytes. That pins the 24-bit bitmap header and shows the picture follows the moved size, not the 640 by 360 it was created at. Then I clear the channel with SetChannel(null, …) and check that a second snapshot returns false and creates no file. The existing assertion that Create on an invalid graph gives null stays.